The combat camera misbehaves in several ways. Enemies just inside the falloff range get more than full weight. The framing field of view jumps far too wide and only the clamp holds it back. Smoothing breaks on frames with no elapsed time. With a single enemy, the view angle is taken from the wrong axis. The side-clearance rays point in the wrong direction. Angle-change checks ignore turns in one direction. The camera should weight actors smoothly from full to none across the falloff band, frame with a small margin, and rotate the same way for left and right turns.

The enemy falloff is meant to be 1 up to enemyDistanceStartFalloff and 0 past enemyDistanceEndFalloff. In between, the current formula is (end - (d - start)) / (end - start). With start 3 and end 6, that gives 1.5 at 4.5 and still 1 at 6, and then the weight drops to 0 right past the end. So the weight goes above 1 inside the band and never reaches 0 at the far edge. I want (end - d) / (end - start). It equals 1 at start and 0 at end, so it joins both outer regions without a jump. The comment above it has to change to match, with 4.5 giving 0.5.

The vFov line adds 5 inside the parentheses, so it is multiplied by 114.59156 and adds hundreds of degrees. In practice the result is always pinned to the upper clamp bound. The intent is clearly a 5-degree margin on top of the angle converted from radians to degrees, so the 5 belongs outside the multiplication. The comment there currently describes the wrong order as fact, so I'll rewrite it too.

The smoothing branch divides by Time.deltaTime * 60. When the game is paused or a frame has zero delta, that divides by zero and can feed non-finite values into smoothTargetPos and smoothLookPos. I'd rather skip the smoothing update on those frames than clamp deltaTime to some epsilon. With no elapsed time, keeping the previous smoothed values is correct, and there is no magic constant to pick.

For a single enemy, newViewAngle comes from Atan2 of the player's forward x and y. Every other angle here is a ground-plane yaw, and the Atan2 over toLook2D just above works the same way, so this should use x and z. As written, it produces garbage whenever the player isn't pitched. The two sweep raycasts pass `end`, a world position, as the direction argument. Physics.Raycast takes a direction, so the rays go toward the origin-relative point and not toward the rotated camera offset. Subtracting GetTargetMovePosition gives the intended direction. The distance limit stays toCamDistance, and the call normalises the direction, so its length doesn't matter.

Mathf.DeltaAngle is signed, and the threshold checks compare it directly against 30, 45 and 25. A large swing in the negative direction reads as "less than 30", so the camera accepts turns one way but not the other. The hold condition suffers from the same asymmetry. Wrapping each of these in Mathf.Abs makes them symmetric. Under Abs the existing note still holds: the 45-degree test can only pass when the 30-degree one already does. There is another comparison near the targetAngle ± 10 branch that I should still look at, in case it relies on the signed value on purpose.

Tests should pin the falloff values at start, at the midpoint and at end (1, 0.5, 0), plus continuity just past end. They should check that vFov before clamping equals the degree angle plus 5, and that a zero deltaTime frame leaves the smoothed positions unchanged and finite. For a player facing along +x or +z, the single-enemy angle should come out as 90 or 0. Symmetric left and right 40-degree turns should both be accepted, and the sweep rays should hit a wall placed on the rotated side.